Launching the explorer with a GET_CONTENT intent and a "filepath" extra carrying "?isfolder=true" is meant to let a caller pick a folder. This folder-picking flow has no test coverage. The picker should list only subfolders, hiding files. Tapping a folder should return a successful result whose "filepath" extra is that folder's full path with a trailing slash. Without a test, this contract can break unnoticed.

The picker tests near here cover a folder that does not exist and raise an alert, but nothing checks folder mode end to end. I want a test that builds a real directory under ExternalStorage with one file, a.txt, and one subdirectory, sub. It starts the activity with ActionGetContent and a "filepath" extra of the folder plus "?isfolder=true". It then waits for a LocalListPage. Waiting until FileList has exactly one entry, and asserting that entry's FileName is "/sub", checks that files are filtered out and that folder names get the leading-slash form.

To catch what comes back, I subscribe to ActivityThread.ActivityResult and keep the intent only when the code is Result.Ok. I unsubscribe in a finally block so a failure doesn't leak the handler into other tests. I drive the tap by setting SelectedItem on the "lvResult" ListView on the main thread. This goes through the page's real selection handling instead of calling an internal method. The result should be Path.Combine(folder, "sub") with a trailing "/". If the code under test disagrees on the separator or the slash, that still needs a look there. No production code changes with this test.